The resource tests start the game through a static boot call that leaves state from one test to the next: the data folder, module time, logger and player data saver are shared across tests. Each test should get a fresh, self-contained run of the game that is cleaned up afterwards, so tests stay independent.

Right now each test in ResourcesTests calls GameRun.Boot() at its start. That gives a fresh world with the first scene's object. It does not give the test a data folder of its own. It also does not restart the parts that start once per run, such as module time, the logger and the player data saver. Nothing tears the run down after the test.

GameRun is turning into a disposable run with its own temporary data root. It restores the old Folders.DataRoot on dispose. Its default constructor uses the launch screen and chooses no player. The other suites can wrap their bodies in a using block, but every test here needs the run. The simplest route is to make ResourcesTests derive from GameRun. xUnit builds a new instance per test and disposes it afterwards, so each test gets its own run and the Boot() calls can go.

The second test still calls ChooseNewPlayer and StartLevel explicitly. Those static helpers should keep working inside the instance run. I still need to check that. The tests themselves should confirm that catalogues load and that a trial starts without relying on another test's leftovers.